With more than one entry in the list, Edit (the button or F2 in the grid's context menu) can open an entry other than the one highlighted, because it uses the last cell clicked. Edit should always open the highlighted entry, so that users do not see, or save changes to, the wrong password.

EditRow finds its row through dgPassword.dgcLast.RowNumber, which is the last grid cell the user touched. That is not the same as the highlighted row. After an entry is added, the new entry is highlighted but dgcLast can still point at an older row. The present test adds only one entry, so any row it picked was row 0 and the bug never showed. I'll take the row from dgPassword.alSelected(0) instead, since that list is what the highlighting and the button states are built on. btEdit is disabled when more than one row is selected, so the first item should be the only one. I still need to check that Edit cannot run with an empty selection.

The test should add Bank first and then Mail, and click Edit with Mail highlighted. It should check that the dialog shows Mail's data and that row 1 keeps "s3cret" when the dialog is not confirmed. Then it should confirm through the context menu and see row 1 become "changed". I'm assuming Bank sorts or stays ahead of Mail in row 0.